Several service callbacks use placeholder parameter names such as data1 and arg3. A reader cannot tell what each argument holds without looking up the service signature. The callbacks should name their arguments by meaning, for example the returned images data and a status message, with no change in behaviour.

The dashboard view model calls GetImageList with a lambda whose parameters are b1, data1 and arg3. It reads data1.images into Settings.SaveImageItems when b1 is true. The same pattern appears in the popup view model's ResetChanges callback. There, arg3 is a status string that is shown in a sliding box when data is null. The names say nothing, so anyone maintaining the code has to go back to the service signature. I rename data1 to imagesData and arg3 to imagesStatus in GetImageList. In ResetChanges, arg3 becomes resetStatus. I leave b1 and data as they are, since their use makes them readable enough.

This is purely a rename, so every use inside each lambda body has to follow. For data1 that means the images assignment. For arg3 it means both the IsNullOrEmpty check and the dialog call. A missed use would fail to compile, so a build confirms it. Along the way I correct the misspelled backing field _isParcelocker to _isParcellocker. That field is private, and the public IsParcellocker property keeps its name, so bindings are unaffected. No new test is needed. The existing behaviour should simply stay the same.